In the phx42 firmware update flow, the local holding the firmware fetched from the service is named `builtInFirmwareFile`, yet it holds a file downloaded for the selected version, not a built-in one. That misleads readers. Rename it so the name says what it holds. Behaviour stays unchanged.

The update routine sets the status to RetrievingFirmwareStatus. It then calls `ewService.GetFirmwareFile` with the selected version's Id and CheckSum and stores the result in `builtInFirmwareFile`. It stops the device and passes that value to `Device.UpdateFirmware`. The comment above says the file is fetched before the device is stopped. So the value is a download for `SelectedFirmwareVersion`, not anything built in, and "built-in" suggests a bundled fallback that this path does not use. I'm renaming it to `firmwareFileBytes`. The return type of `GetFirmwareFile` still needs a check, but "bytes" fits how it is handed straight to `UpdateFirmware`.

The variable is local and used in only two places, the assignment and the `UpdateFirmware` call, so nothing outside the method changes. I'm also giving the dialog's single-letter `p` the name `parameters` in the same cleanup. Ordering, logging and status strings stay as they are. No new test is needed beyond the existing build and any update-flow tests still passing.